Measurement code names units in the shared Unit enumeration inconsistently. The PISA outputs use forms like cmPerS, mL and mLPerS, while other places use Millimetre, Kilogram, Kg, MM or method-tagged weight units. Every forced-unit argument and result should use one consistent set of unit names, so that units stay predictable and comparable across modules.

In the PISA item meta, the forced-unit arguments give Vmax as Unit.cmPerS, RV as Unit.mL and FlowRate as Unit.mLPerS. EROA already uses Unit.cm2, which fits the short lowercase style. The wanted naming appears to be that lowercase style: mm, cm, kg, g, ml, cms, cm3. Other modules move to it too, for example FlowVelocityProfile's velocity unit becomes cms and the Vocal base unit becomes mm. So I map Vmax to cms, RV to ml and FlowRate to mls. That keeps velocity matching the velocity profile and keeps FlowRate alongside RV.

The keys, the placeholder argument and the method sections stay as they are, so only the unit arguments change. What still needs a look is any unit conversion or formatting that dispatches on these members, because the new names have to carry the same labels and conversion factors. A test should check that the PISA outputs report cm/s, ml, cm² and ml/s, and that the values are unchanged.